On Linux under Mono, clicking the help link or the update-info link in the main window does not open the address in the browser. On Windows both links work. Both links should open in the desktop's default handler on Linux as well, so users can reach the help page and the update information there.

Both LinkClicked handlers, lbHelpLink and lbUpdateInfo, pass the label's Text straight to Process.Start. On Windows that goes through the shell, which opens the address in the default browser. Under Mono on Linux, Process.Start with an address does not pass it to the desktop's opener, so nothing useful happens. I put the platform choice in one shared helper that both handlers call, rather than copying a branch into each handler. When Environment.OSVersion.Platform is PlatformID.Unix, the helper runs xdg-open and passes the address as its argument. Otherwise it keeps the current Process.Start(address) call, so Windows behaves exactly as it does now.

I wrap the address in quotes so the argument string holds together as one argument. An address that itself contains a quote would still break it, though that is unlikely for these labels. PlatformID.Unix also matches macOS under some Mono versions, where xdg-open is probably missing, so that case still needs a look. Other Process.Start calls in the project may need the same treatment. A test should check that on Unix the process started is xdg-open with the quoted address, and on Windows it is the plain address.